The chosen ringing pattern for the custom ringing signal is not kept when connector settings are saved or read back. As a result, the audio automation rings the fallback pattern no matter what the user picked. The choice should persist across saves and restarts so the incoming-call ringing uses the pattern that was selected.

The settings store builds a normalized copy of ConnectorSettings field by field. It carries EnableCustomRingingSignal, normalizes the device id, and clamps CustomRingingSignalVolumePercent to 0–100, but it skips CustomRingingSignalPattern. Any pattern the user sets is therefore dropped to the property's default on normalization. The audio automation service that is now registered looks patterns up in a case-insensitive table and falls back to "default" for unknown names, so I can copy the value straight through. I don't need to validate or lowercase it here, because an odd or empty name still rings something. Clamping or mapping it in the store would duplicate the service's fallback.

I still need to check what the property's default is on ConnectorSettings, and whether a null value could get through deserialization and break the lookup. A test should round-trip a non-default pattern such as "pulse" through save and get, and confirm it comes back unchanged next to the clamped volume.